The K-line main window in TechLine still leans on the old GlobalVInfo namespace for number formatting and translation, and on a language enum nested in TechLine for its language check. That dependency is being retired, so the window needs to work against the current shared helpers instead. The window's state (layout rectangles, data arrays, draw toggles, the average-line reference type) also sits at the top of one long drawing file. It should be declared apart from the painting code. Painted output must not change: price decimals, change arrows, turnover text and the title line.

MainWindow in the TechLine namespace paints the K-line area and its info panel. It imports GlobalVInfo, and every price string goes through GlobalVInfo.UserDefine.FloatSeatToString. That covers the average-line values, the Ichimoku and Bollinger readouts, close, change, open, high and low, and deal_money scaled by 100 to two decimals. The "還原權值圖" caption goes through GlobalVInfo.Language.Translate. The title check compares Language.Type with TechLine.Language.LanguageType.TranditionalChinese. The class also opens with its fields: m_rectMain, m_rectWave, m_iRightSpace, PowPoint, the Height and Width getters, m_Parent, the three draw flags, the data, IchimokuKinkoData and BollingerBandsData arrays, m_rectAveLineRefTypeInfo, and AveLineRefType, which starts at 4.

The need comes from retiring GlobalVInfo. While it exists, this file cannot build without it. The translation call is also inconsistent: most labels already use the bare Language.Translate, but one goes through GlobalVInfo. I want one source for formatting, one for translation, and one language enum. The language check moves to LanguageTypes.Chinese. I still need to confirm that this value covers what TranditionalChinese used to mean, so that a Chinese user keeps the "name(CommodityID)" title when ExchangeID is empty.

I could add a using alias or a thin wrapper named GlobalVInfo.UserDefine that forwards to the new helper. That would keep the call sites untouched. But it would keep a dead namespace alive and keep readers guessing which UserDefine is meant. Dropping the qualifier and the using, and letting UserDefine and Language resolve through the project's current imports, is simpler. I still need to check that UserDefine.FloatSeatToString resolves to a method with the same (float, int) meaning. If another UserDefine is in scope, the build may hit an ambiguity, or worse, bind to the wrong one.

For the state, I make MainWindow partial and move the field block into its own part. I keep the names, types and access exactly as they are: PowPoint and BollingerBandsData stay internal, the three draw flags and the Height and Width getters stay public, and the rest stay private. Other code such as TechLineControl probably touches these members, so a changed modifier would break it. AveLineRefType has to keep its initializer of 4 together with its doc comment. The switch treats 4, and anything other than 1, 2 or 3, as close. Losing the initializer would make it 0, which still shows close but silently changes the stored value. Height and Width must keep reading from m_rectMain.

The decimal rule stays as it is everywhere it appears. When bDenominator is below 10, the overlays use bDenominator + 2, capped at 9. Otherwise they use bDenominator as given. The close, change, open, high and low lines use bDenominator directly. With no change, the panel shows a space and a zero in the neutral colour. Otherwise it shows ▲/▼ in the upper panel and +/- in the lower one, measured against ref_open and not open. The Bollinger colour still comes from ColorTechLine[i]. None of this logic is touched; only the helper's qualifier changes.

Tests should pin the rendered strings rather than the call paths. I want to check bDenominator values of 2, 8 and 12 for overlay values, confirming the +2 capped at 9 rule. I also want a zero change, an up change and a down change against ref_open, and a deal_money of 12345 producing "123.45" between the translated prefix and suffix. For the title, an empty ExchangeID under the Chinese language should produce "name(CommodityID)", and RecoverPrice set to true should add the translated caption line. A freshly built MainWindow should report AveLineRefType as 4 and pick the close label.